The event user controls in DXApp.Forms.Eventos.UC carry many unused using directives, including references to unrelated forms and DevExpress namespaces. This clutters the files and ties them to types they never use. The controls should import only what they actually need and should keep compiling and behaving as they do now.

This file imports many namespaces that the control probably never touches. Among them are DevExpress.Utils.Drawing, DragDrop, Frames, KeyboardHandler, Paint and Win, the XtraEditors Calendar, ColorPickEditControls, Drawing, Filtering, Registrator and ViewInfo namespaces, and a static import of DXApp.Forms.Clientes.FrmSolicitarClienteNuevo. The static import quietly couples this user control to a client form. I am trimming the list down to what the body still needs: CDatos, CDatos.DataModel, XtraEditors and its ButtonPanel, Controls, DXErrorProvider, Mask and Repository namespaces, XtraGrid, Negocio, System and System.Windows.Forms.

Pruning imports can change how names bind. A simple name may have been resolving through one of the dropped namespaces or through an extension method, for example in DevExpress.Utils.Extensions. I also have to check that no member of the static import is still used here. The sibling controls get the same cleanup, and there I make some affected references fully qualified, replace the enum references with literal values, add int casts and pass fechaUEvReproductivo by ref instead of out. The test is simply that the project builds with no new errors or warnings and that the controls behave as before.